In a dungeon with its own info panel, such as taiXu, players have no working pause. The top-right pause and exit buttons never reflect whether the player is in a dungeon or whether it is paused. The test only stops the countdown by calling the panel's timer method directly. The wanted behaviour: pressing the top-right pause freezes the remaining-time countdown, and the button switches to a start button. That is what a player actually does, so it is what the test should check.

Today the dungeon test reaches into TaiXuInfoPanel.instance.stopTimer(), so it never checks the player's path. The proxy handles the enter-scene, fuben-info and fuben-over messages but has no pause state. Nothing tells TopRightPanel whether we are in a dungeon, so its pause/exit group has nothing to drive it. I'll have FuBenProxy push a state to TopRightPanel.instance through fubenExitState: 0 for out of a dungeon, 1 for paused, 2 for running. On entering a scene it sends 2 if FuBenUtil.isFuben(), otherwise 0. A new 80400915 reply carries the state the server confirms. sFubenPause and sFubenStart send 10400915 and 10400917, and FuBenCommand routes the matching notifications. The helper must return quietly when TopRightPanel.instance is null, because the panel may not exist yet.

The button wiring, and the countdown stopping at state 1, probably lives in TopRightPanel and the info panel. That still needs a look. The test now has to build a MainPanel under the main UI and a TopRightPanel on MainPanel.topRight. Otherwise there are no buttons to click. Then it clicks pauseAndExit/btnPause and waits for pauseAndExit/btnStart to appear. After 70 frames the label must still read "剩余时间：0:59".